On multi-asset accounts, the chart's balance for an instrument does not come from the per-asset balance (Exp2 for longs and for futures or options, Exp1 for shorts). The base-currency figure is used instead, so chart account values come out wrong for these accounts.

In this drawing code, the balance chosen for an instrument depends on the account type. Today the per-asset branch runs only when account.AccountType is AccountType.Forex. That branch picks GetAssetBalanceByName with Exp2 when the position is long or instrument.isFutureOrOption() is true, and with Exp1 otherwise. The account panels now gate their per-asset balance switch, and MarginDeficiency, on AccountType.MultiAsset. So the accounts that actually hold several asset balances are multi-asset ones, and Forex is probably the wrong gate here. I will make the condition check MultiAsset and leave the Exp1/Exp2 selection as it is. I will also add an alias line, AccountValueType pointing at OrderTypes.HotKeyAction, with a comment tying it to Utils.GetAccountValue's figures.

The surrounding comment still mentions forex long and short positions, so it needs rewording to match the new condition. Whether Forex accounts should also keep the per-asset path still needs a look before I drop it. If nothing is found for the chosen asset name, GetAssetBalanceByName's behaviour is unchanged. A test should pin down three cases for a multi-asset account: long or futures/options resolve the Exp2 balance, a short spot position resolves Exp1, and other account types fall through to the base-currency balance.